The scroll bar tests only reach the bars' mouse handling and layout (the end-button rectangles, the knob rectangle and the knob offset with its limits) by deriving test-only subclasses from WelrevexVScrollBar and WelrevexHScrollBar. Those two subclasses are identical copies of each other, and they require the bar types to stay open for inheritance with their internals visible to subclasses. The tests should work against the real, unmodified vertical and horizontal bars, with no duplicated helper per orientation. They must still check end-button stepping, knob dragging and value clamping for both orientations.

Today the test class declares an `IBar` interface and two sealed subclasses, `VBar : WelrevexVScrollBar` and `HBar : WelrevexHScrollBar`. Each one exposes `decButtonRect`, `incButtonRect`, `knobRect`, `knobOffset`, `knobOffsetMin` and `knobOffsetMax` as properties, and forwards a mouse "kind" to the protected `OnMouseDown`, `OnMouseMove` or `OnMouseUp`. The two bodies are line-for-line the same. `Make(bool vertical)` picks one of them and sizes it. The tests then only go through `IBar`.

The problem is that the tests depend on being able to subclass the bars and see those members from a subclass. That ties the production types to the tests: the bar classes cannot be sealed, and the layout fields cannot be made private, without breaking the tests. I want the tests to drive the bars exactly as the application builds them.

I plan one small wrapper class, `TestedBar`, that holds a `WelrevexScrollBar` and reaches the non-public members by reflection. One wrapper then serves both orientations, and the duplication goes away. I could instead widen the members to internal and grant the test assembly access. That would still shape the production code around the tests, and it touches more than the test file. Keeping both subclasses is the very coupling I am removing. Reflection keeps the change inside the tests.

Two lookup details matter. First, the fields are declared on the base class. A private field is not returned when you ask a derived type for it, so I look them up on `typeof(WelrevexScrollBar)` and not on `Bar.GetType()`. Second, for the handlers I use `Bar.GetType().GetMethod(name, NonPublic | Instance)`. That call finds protected methods declared or inherited along the chain, so it picks up whatever override the concrete bar has. `OnMouseDown` and its siblings each take only `MouseEventArgs`, so the name lookup should not be ambiguous. If a field is renamed, `GetField` returns null and the test fails with a null reference, which is loud enough. Exceptions thrown inside a handler come back wrapped in `TargetInvocationException`. That changes the exception type a failing test reports, but not whether it fails. The properties read the field on every access, as the old ones did, so a test that reads `Knob` after a drag still sees the current layout.

The mouse dispatch should compare against the existing `Down`, `Move` and `Up` constants instead of the bare 0 and 1 the subclasses used. Then the mapping reads the same as the call sites. Everything that took an `IBar` has to take the wrapper instead: `Make` and `KnobStart`, and the locals in `EndButtonsStepValueBySmallChangeAndRaiseValueChanged`, `DraggingTheKnobSetsValueInProportionAndTheFarEndGivesMaximum` and `ValueSetByCodeIsKeptInRangeAndPlacesTheKnob`. `Make` now builds a plain `WelrevexVScrollBar` or `WelrevexHScrollBar` and wraps it. The location and size stay as before. I need `System.Reflection` imported.

The existing theories, each run for both orientations, are what should pin this down. They should pass unchanged in their assertions. End buttons should step by `SmallChange` and raise `ValueChanged`. Dragging the knob should move the value in proportion, and the far end should give the maximum. Out-of-range values set by code should be clamped and should place the knob. If they pass against the plain bar types, the reflection wrapper sees the same state the subclasses did.